The search AI no longer builds against the Core rules library. The Core's match vocabulary has been renamed: the winning outcome is now `MatchOutcome.Win`, and the deathmatch phase the AI checks for seems to be gone. The AI must compile again and keep recognising wins, so it can still find and block decisive moves.

Candidate generation in the AI reads two Core names. It sets a `deathmatch` flag by comparing `state.Phase` with `MatchPhase.Deathmatch`. When it decides whether a transition `preventsImmediateLoss`, it checks that the result is finished, that the outcome is `MatchOutcome.Victory`, and that the winner is the actor. The Core now calls the winning outcome `Win`. The game manager gets the same rename, along with `PieceDied`, `AwaitingFourChainChoice` and the new `PieceSource` names. The deathmatch phase probably no longer exists, so I still need to confirm that in the Core.

The outcome check only needs the new name; its meaning stays the same. For the phase, I'll pin `deathmatch` to false instead of tearing out every branch that reads it. That keeps the change small and still compiles. Any deathmatch-specific scoring simply never runs, and I can remove it in a later cleanup. Tests should cover two cases. On the win-in-one board, the AI must pick a placement that makes five. When white threatens five, black must take the blocking cell. Both depend on the `Win` outcome being read correctly.